When flashing a hex file, a fast reply from the device to a program line can be missed or mishandled, so flashing stalls or goes wrong. Also, after a fault the serial port stays open, which blocks a retry. Flashing should advance reliably, and a fault should free the port.

In the Program branch of the command loop, I call SerialSend with HexLines[LineToSend++] before setting CommandState to Program and NextCommand to AwaitingResponse. The device's reply is probably handled on another thread by the serial receive path. If that reply comes back quickly, the handler sees the old state. My later assignments can then overwrite whatever state the handler set, leaving the loop waiting on a reply it has already had. The fix is to set both state fields first and only then send the line. That closes the window without adding a lock around the whole state machine. The progress print still uses LineToSend before the post-increment, so the reported percentage does not change.

In the first catch, the one that logs ex and sets CommandState to Faulted, the port is left open. I want to call ClosePort() there so a retry or another tool can open the port again. The general Exception catch still needs a look to see whether it needs the same cleanup. A test should feed back a reply immediately after the line is sent and check that the state machine still moves on to the next line. It should also throw on the faulting path and check that the port ends up closed.